In the network-change handling, the local that holds the result of NetConfig.PhysicalPath() is called `now`. That reads like a timestamp, which misleads anyone tracing how route changes are detected and reported. It should be renamed so it clearly names the physical path. Behaviour must not change.

The handler asks the driver to react to the network change and logs TunnelException or IOException. It then reads NetConfig.PhysicalPath() into `now`, returns early if that equals the stored `path`, stores it, and, if a watchdog exists, reports NetConfig.Kind of it and calls the watchdog's NetworkChangedAsync. Nothing here is time-related, yet `now` suggests a clock value. I am renaming it to `current`, which pairs naturally with the stored `path` in the equality check. The AmneziaWgDriver has the same pattern with the same `now` name, so I am renaming it there as well, to `best`, to match what that code does with the returned route.

This is purely a local rename. The comparison, the early returns (including the driver's null check), the order of route deletion and WriteActive, and the watchdog calls all stay exactly as they are. No new edge cases arise. Existing tests that drive a route change should pass unchanged. If no test covers it, one could confirm that an unchanged path causes no watchdog report, and that a changed path reports its kind once.